Several members of the DorriZoNativeAdAdapter binding (its parameterless constructor, Destroy and UnregisterView) are not declared as unsafe contexts, unlike what the JNI invocation style of this binding expects. They should be unsafe-capable so the binding builds consistently and can pass native argument data to Java.

Right now the parameterless constructor chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, then checks for an existing handle. Destroy makes a virtual Java-side call. UnregisterView forwards to _members.InstanceMethods.InvokeAbstractVoidMethod with "unregisterView.()V" and a null argument pointer. All three are plain members. The JNI member invocation API probably works with pointers to argument values, so these members need an unsafe context to build or pass argument arrays the same way other bound members do. UnregisterView passes null today, but marking it keeps it in line with the others.

I'm putting unsafe on the member declarations rather than wrapping each call in an unsafe block. That keeps every bound member the same shape and leaves the bodies and their handle and ownership logic untouched. The project probably also has to allow unsafe code, so its build settings still need a look. A test should confirm that the binding compiles and that constructing the adapter, calling Destroy and calling UnregisterView still dispatch to the Java object as before.